Settings lists don't deserialize cleanly when they sit inside a larger object. An empty list swallows what follows it, a populated list leaves the reader in the wrong place, and single uploaded settings can't be deserialized at all. Fields after a list must survive a save and load.

The ReadXml of both settings lists loops on r.Read() and breaks at the first EndElement without consuming it. If the list is written as an empty element, there is no end element of its own. Reading therefore walks into the following sibling and eats content that belongs to the parent. For a non-empty list, the reader is left sitting on the list's closing tag. That breaks the contract XmlSerializer expects, so the members after the list are probably lost. Separately, round-tripping a lone UploadedSetting needs a parameterless constructor, because XmlSerializer has to create the object before ReadXml fills it.

I keep the existing loop rather than rewriting it around ReadStartElement and ReadEndElement. I check IsEmptyElement before looping and skip the loop when it is set. After the loop I always call Read once. In the empty case that steps past the self-closing element, and otherwise it steps past the list's end tag. The test should serialize a holder with an empty Tfs list, an Uploaded list holding one setting and a trailing string. It should check that the list counts and the string all survive the round trip, and also that a single UploadedSetting keeps its NavDatabase.